In this fragment, the field that holds the receiver for "NewPostsRetrieved" data-change broadcasts is named mRegistrationBroadcastReceiver. That name suggests a registration receiver, which it is not, and it uses a Java-style m prefix. It should get a name that says what it actually listens for. Behaviour must not change: the receiver is still created, registered and unregistered exactly as it is now. A clear name keeps future edits from mixing it up with registration logic.

The fragment creates a DataChangeBroadcastReceiver and stores it in mRegistrationBroadcastReceiver. It registers it through RegisterDataChangeBroadcastReceiver, which listens for the "NewPostsRetrieved" filter and is guarded by isReceiverRegistered. OnPause unregisters it from LocalBroadcastManager and resets the flag. The field name probably comes from a push-registration receiver pattern and does not describe this role. It also sits next to the isReceiverRegistered flag, which makes "registration" look like a separate concept. I'll rename it to dataChangeBroadcastReceiver, matching both its type and the register method. I'm keeping the other fields' naming style, with no leading underscore, rather than a broader restyle, because the sibling fields already mix conventions. The same cleanup is happening in the report fragments, so this stays a rename only.

Every reference has to move together: the declaration, the construction in the view-creation path, the RegisterReceiver call, and the UnregisterReceiver call in OnPause. A missed reference would fail to compile, so the compiler catches omissions. What matters is that register and unregister still point at the same instance. The double-registration behaviour is unchanged: one registration in setup, a second attempt from OnResume that the flag turns into a no-op. A quick check is that a "NewPostsRetrieved" broadcast still refreshes the fragment, and that pausing and resuming still leaves exactly one active registration.